The team selection screen marks and blocks the wrong team. With three players on one side and none on the other, both teams show the "overpowered" warning, so the empty team looks unavailable too. A team also counts as full when the other team has four players, not itself. A player should be kept from joining only a team that leads by three or already has four players, while the team behind stays open. Otherwise players end up on the wrong side or cannot join at all.

SetTeam runs once per team with the two counts swapped. It tests the gap with Mathf.Abs, so a 3-to-0 split flags both sides as overpowered, including the one that is behind. It sets team.isFull from noOfPlayersInOtherTeam, so fullness comes from the wrong count. The else branch hides overPowerParentObj but never clears team.isOverPowered, so once a team has been flagged the flag can stay set after the gap closes. The team is also passed by value. Team is probably a struct, and if so, every write to noOfPlayers, isOverPowered and isFull lands on a copy and teamA and teamB never change. I should confirm how Team is declared.

My fix is to pass the team by ref so the writes reach the fields. I will use a signed difference so only the leading team is flagged, clear isOverPowered in the else branch, and compute isFull from noOfPlayersInTeam. I could instead return a new Team and assign it back, but ref keeps the two call sites and the helper's shape almost the same. The threshold stays at maxNoOfPlayersInOneTeam - 1, and the comments need to say what the check now means. Whatever reads isOverPowered and isFull when the player picks a team probably needs no change, but it is worth a look.

A test should cover two cases. First, three good players against none: team A shows the overpowered warning, team B does not, and choosing team 0 leaves the select panel up. Second, four against two: the gap of two no longer flags team A, but it is full and still cannot be chosen, while choosing team 1 reaches the spawn panel with the local player on the bad team.